The stair and pile quantity calculations are hard to read and review. Their local variables carry misspelled or misleading names: "Sloope" for slope, "Delte" for delta, "Leve" for level, "Heigh" for height, plus a meaningless "Temp" prefix on almost every term. Anyone checking the concrete volume or formwork area against the spreadsheet inputs has to decode these names first. Please give these intermediate values clear, correctly spelled names. The computed volumes and formwork areas must stay exactly the same for every input, because downstream quantity figures depend on them.

The stair method reads values such as dA1Value through dA17Value from spreadsheet cells. It then builds a concrete volume from four partial terms: the sloped slab with its platform drop-down correction, the stair beam, a single stair strip treated as a right triangle, and the platform beams. The sum is divided by 1000 three times. It also builds a formwork area, dMBL, from two further terms divided by 1000 twice. The pile method reads the pile height, diameter and wall thickness, converts the latter two with MMToM, and returns a volume while setting dMBL to 4 * dPileDi times the height. The arithmetic is fine to follow. The names are the obstacle: dTempDelteSloope, dTempSloope, dTempLeveBeam and dPileHeigh are misspellings, and the "Temp" prefix tells a reader nothing, since every one of these is an intermediate.

I will rename in place: dDeltaSlope, dSlope, dTard, dSingleTard, dLevelBeam, dDeltaSlopeNew, dTardNew and dPileHeight. I considered going further, replacing "Tard" with something more descriptive or restructuring the terms into helper methods. I am keeping "Tard" for now because I am not certain what English term best matches the Chinese comments (梯梁, 梯带), and a wrong guess would mislead more than the current name does. Extracting helpers would also mix a structural change into what should be a mechanically checkable rename.

The one thing I must not do is touch the expressions. Every operand, every operator and the order of the divisions by 1000 stay as they are. Each renamed variable has to appear in exactly the same positions its old name did: dDeltaSlope inside dSlope, all four volume terms in dCountVolume, the two formwork terms in dMBL, and dPileHeight in both dTotalVolume and dMBL. If I find anything questionable about the formulas while reading, I will raise it as its own change with its own justification, so a reviewer can confirm this step purely by comparing names.

These are all locals, so the rename does not reach beyond the two methods. I still need to confirm that none of the new, shorter names already exists in the same method scope. A collision with dSlope or dTard in the same method scope would fail to compile, while a field with that name would simply be shadowed by the local. I also want a quick search to confirm that nothing like reflection or string-based lookup depends on these names, which for locals is very unlikely.

The comments next to the renamed lines, including the right-triangle note and the pile formula comment, stay unchanged since they describe the math, not the names. Elsewhere in the codebase a similar cleanup is happening, with loop counters and copy-destination paths getting clearer names and duplicate cell reads dropped. This change fits that same pass, but it does not need any coordinated edits outside this file.

For verification, the strongest check is a characterization test. Feed both methods a sheet with known values in the relevant rows, the stair cells up to row 57 column 7 and the pile cells at rows 33 and 34, column 7. Then assert that the returned volume and the out formwork area match the values produced before the rename, to exact double equality. Including a case where dA9Value equals dA7Value also exercises the zero platform-drop term. Beyond that, a clean compile and an unchanged diff of any exported quantity report are enough.